In the touch screen code, the two callbacks passed to TryReceiptPrinterCommand take the receipt printer's reply under a throwaway name. That hides what the argument is. The callbacks should name it clearly so they read plainly and can use the printer's reply later.

Both handlers in the touch screen namespace call BusinessDomain.DeviceManager.TryReceiptPrinterCommand with a one-parameter lambda whose parameter is `_`. Each lambda then wraps its work in TryDeviceCommand with a parameterless lambda. The first handler follows a comment saying the dialog offers every button except Yes. With only one parameter, `_` is an ordinary identifier, not a discard. So the name says "ignored" while it is really a usable value. I want it called `response` in both places so the reader sees it is the printer's reply.

This is a rename only, so behaviour should stay the same. Before making it, I need to check two things. First, no code inside either lambda body uses `_`, because that would stop compiling after the rename. Second, nothing in the enclosing method already declares a local called `response`, because the new parameter would clash with it under C#'s rules on shadowing locals. The project building cleanly is the main check. Any existing tests of these dialog paths should pass unchanged.